In the adaptive heavy-work limiter, a caller who is cancelled while waiting for a slot holds up every caller queued behind it in the same bucket, permanently. The waiter takes a first-come, first-served ticket and then leaves, but the bucket keeps waiting for that ticket to be served, so every later waiter in the bucket polls forever. Cancelled or failed waiters should give up their place in line, so that those behind them can still be admitted in order.

Each acquire call reserves a ticket for its bucket and then polls TryAcquire every 50 ms. TryAcquire admits only the ticket equal to the bucket's next serving number. If the token is cancelled, whether through ThrowIfCancellationRequested or through Task.Delay throwing, the method exits without ever being served. Nothing moves _nextServingRawTicket or _nextServingNonRawTicket past that number, so every later ticket in the bucket waits forever. One cancelled caller is enough to wedge the whole bucket.

I'll wrap the polling loop in a try and catch any exception, record the ticket as abandoned, and rethrow. The abandoned tickets go into a per-bucket HashSet guarded by _sync. At the top of TryAcquire, still under the lock, I advance each serving counter while its current value appears in that bucket's abandoned set, removing entries as I pass them. I chose deferred skipping over moving the serving counter at cancel time for two reasons. An abandoned ticket may sit behind earlier tickets that have not been served yet, so it can't be skipped at once. Advancing only when the counter reaches it keeps order correct. Removing entries as I pass them also keeps the sets from growing.

One edge case: the catch must not run once TryAcquire has returned true. The return statement is the only code after a successful acquire inside the try, so a granted ticket is never marked abandoned. A ticket cancelled exactly as it becomes next is still fine, because the next TryAcquire call skips it. Tests should check that cancelling a middle waiter lets the later waiter be admitted once a slot frees, that cancelling the head waiter does the same, and that FIFO order among the remaining waiters holds in both buckets.